When the ETL session's base filename is set to anything other than "CdfCapture", log rolling breaks. The zips of finished .etl files are still called "CdfCapture.<timestamp>.zip", so they do not match the configured name. Sorting the rolled files assumes a 10-character stem, so any other name is read wrongly or fails outright. Zips and rolled files should follow the configured base name, and sequencing should work for any stem. Separately, if an .etl file stays locked through every retry, the service should not leave an empty zip behind, and the .etl file must survive for a later pass.

The session takes its file names from the configured .etl path. I split that path into a folder and a base name with Path.GetFileNameWithoutExtension. The base name is used when the capture starts, but it is not kept on the instance. When a rolled file gets zipped, the zip name is built from the literal "CdfCapture." plus the file's LastWriteTime. The millisecond fallback used on a name clash is built the same way. A configured stem such as "Etl" therefore produces "Etl-1.etl" files that get archived as "CdfCapture.….zip". I will store the base name in a field when the session is set up and use it in both zip-name branches.

The sequencing helper has the same hidden assumption. EtlFileSequenceNumber checks etlFile[10] == '-' and parses from offset 11, which only works because "CdfCapture" is exactly ten characters. For "Etl-1.etl" the name is only nine characters, so indexing position 10 throws. A longer stem puts some other character at that position, and every file then sorts as 0. That ordering decides which file counts as the one still being written, so getting it wrong could mean zipping the live file. Instead of keying off the stem's length, I will find the last dash and parse the text between it and the four-character extension. Using the last dash keeps stems that contain dashes working. A name with no dash skips the parse and gives 0, and one whose tail after the dash is not a number (including an empty tail like "a-.etl") gives 0 through the failed TryParse. The method comment needs rewording to match. The length arithmetic assumes the ".etl" extension, which the watcher's filter should ensure.

In the sweep, Directory.GetFiles uses fsWatcher.Path but reads the filter from the _fileSystemWatcher field. It is probably the same object, but mixing the parameter and the field is confusing. I will take both from the parameter.

The retry loop around CreateEntryFromFile catches only the sharing-violation HResult, sleeps a second and tries again. If the file is still locked after the last attempt, the loop just ends. The zip is then disposed with no entry, and the code goes on to File.Delete on the .etl file. That leaves an empty zip on disk. If the delete also fails on the lock, the next sweep runs into the existing zip name and has to fall back to milliseconds. I will track whether the entry was written. If it was not, I will delete the empty zip and throw an IOException naming the file. That throw should reach whatever handler already logs errors here, and the .etl file stays for the next sweep, the same way the comment says a Create-mode clash is handled. I considered skipping the file silently, but throwing keeps the failure visible in the log.

The delete has to come after the using block ends, because the archive is still open inside it. The existing ordering of "delete the .etl only after the zip is disposed" stays the same.

For tests, the end-to-end recording test should run once with "CdfCapture" and once with a different stem such as "Etl", set through the EtlSession.BaseFilename setting. It should check that "<stem>-1.etl" gets zipped and deleted, and that the zips match "<stem>.<timestamp>*.zip", both while running and after the token is cleared and the host exits. The short stem is the one that would have thrown in the old index check.